Opening Options > Chart Size... on a graph window and pressing OK without touching anything should leave the chart exactly as it is. At present the dialog can open on a stale size, so a plain OK resizes the chart. That is surprising and destroys the user's layout.

Before showing ResizePlot1, the Chart Size handlers convert a pixel size into centimetres for Xplotsize and Yplotsize. The XY multi-line handler bases this on pixwidth and pixheight, and the bubble graph handler bases it on XPapSize5 and YPapSize5. Those are stored values, probably paper or page sizes set when the window was sized. They need not match the chart once it has been laid out or resized. So the dialog proposes a size that differs from what is on screen, and OK applies it. The fix is to read TChart1.Width and TChart1.Height directly, still dividing by the DPI factors (XInchWid or Pixvalue1, and the Y equivalents). I could instead try to keep the stored fields in sync, but the control's live size is the true source.

For the test in this file, I plot a small XY sheet and record the chart size. I set Autosizemap1 to False and use a Timer to click OK_Button once ResizePlot1 is visible. Then I open the dialog through ToolStripMenuItem24 and assert that width and height stay within one pixel, which allows for rounding through centimetres. I add a matching test for the bubble window. Elsewhere in the bubble code NumPoints is not set after the data loop, so I also set it to NData, which the points label relies on.